Timer components expose their remaining time through an awkward, internal-looking field name (mTimer), which reads oddly to every system that ticks or inspects timers. The field should have a clear public name. Separately, the burn callbacks currently throw when no handler has been assigned. They should simply do nothing instead.

The generic tick loop reads and writes timer.mTimer. It clamps the value at zero after subtracting Time.DeltaTime, so the zero check is exact. At zero it defers removal and calls onComplete. Otherwise it calls onTick with the remaining value. The field is being renamed to Time on the timer component type, which is defined elsewhere, so this loop has to follow. The logic stays the same: same clamp, same equality test, same deferred removal, same value handed to onTick. I need to watch that timer.Time and the system's Time.DeltaTime stay distinct. Inside the lambda, Time still has to resolve to the system's Time property, not the component member, and that needs a compile check.

Every other reader of mTimer, such as the burning timer component and whatever sets its initial value, also needs the rename; I still have to find those. In the burn system, OnBurnComplete and OnBurnTick currently call their delegates directly and throw when unassigned. They should use null-conditional invocation, and the doc comment needs updating to match. A test should pin down three things: a timer reaching exactly zero completes, a partial tick reports the remaining Time, and ticking with no burn delegates assigned does not throw.